The test helper that answers modal UI misbehaves in two ways. When a modal form that is not a message box appears and no action is queued for it, the helper leaves it open, so the test blocks until it is killed. When a message box opens on top of a modal dialog, the helper acts on the dialog underneath rather than on the box the user would actually see. I want the helper to always answer the topmost modal form. A dialog with nothing queued should be closed, and its title should be recorded with the other messages so tests can assert it appeared.

Answer walks Application.OpenForms from the start and stops at the first form that is Modal and Visible. That is the oldest such form, not the newest. With a modal dialog open and a message box raised from it, the loop lands on the dialog. It then consumes an entry from Dialogs, or does nothing, and returns, so the message box never gets its Answers entry. The second fault is in the non-message-box branch: when Dialogs is empty the form is left untouched. Nothing else closes it, so ShowDialog never returns. The Dialogs doc comment also says nothing about what happens in that case.

I'll drop the loop and take the last modal, visible form with LastOrDefault. The open-forms collection probably lists forms in the order they opened, so the last entry is the one on top. I could keep the loop and walk it backwards, but the loop only ever handled one form before returning, so a single lookup with an early return when nothing is found says the same thing more plainly. The message-box path stays as it is: it reads msgbox_text into Messages, dequeues the wanted button or uses an empty string, and clicks the matching button or closes the box. For other forms, a queued action still runs. Otherwise I add Shown.Text to Messages and close the form, which matches how an unanswered message box is already closed. Recording the title means a test that didn't expect the dialog can still detect it from Messages. The Dialogs summary should say that forms with nothing queued are closed, and a short comment on Answer should describe the three outcomes.

Tests should check three things. A message box raised over a modal dialog gets the queued answer and is recorded, while the dialog stays open for the next tick. A modal dialog with an empty Dialogs queue closes and its title lands in Messages. A queued dialog action still runs and nothing is added to Messages. Existing tests that assert an exact Messages list may need a look, since closed dialogs now add entries.